In `Player.InitPlayer`, the local variables that hold the user's account record and the base hero record have two-letter names, `us` and `ho`. With about fifteen field reads in a row, it is hard to tell which source each stat comes from, and `ud` sits right next to them. I want these locals given descriptive names so the method reads clearly and stays easy to maintain. The behaviour must not change: the same fields must be read from the same sources.

`InitPlayer` pulls three `ISFSObject` records from `UserData`. `ud` is the first entry of `UserHeroDataArray`. `ho` is the first object of the first array in `BaseHeroDataArray`. `us` is the first entry of `UserDataArray`. From `us` it reads `level` via "uLevel" and `name` via "uName". From `ho` it reads every combat stat as a double and casts it to float: hp, sp and their increases, the two defences, the three attributes and their potentials. Nothing is wrong at runtime. The problem is that `ho` and `us` tell a reader nothing, and it is easy to lose track of which record feeds which field.

My plan is a pure rename: `ho` becomes `hero` and `us` becomes `user`. I will update every use inside this method and keep each key string and each cast exactly as it is. I considered also renaming `ud`. None of the lines I am updating use it, so I will leave it for now rather than touch code I am not updating. I also considered pulling the repeated `(float) hero.GetDouble(...)` pattern into a helper. That would change more than the request asks, so I am keeping the edit to naming only.

Because these are method locals, nothing outside `InitPlayer` can refer to them, so no other file needs to change. The one thing to watch is that `user` and `hero` do not clash with or shadow any field or property of `Player` or `BaseCharacter`. I still need to check that in the class hierarchy. As a check, initialising a player from the same fixture data before and after the rename should give identical `level`, `name` and stat values.